The workbook upload page for agent goals (wdmr_subir.aspx) accepts a POST from anyone, even a visitor who has not signed in. A request with no signed-in user can upload a spreadsheet, and its rows end up in the goals table. When no user is recorded in the session, the page should send the visitor to login.aspx and load nothing. That keeps goal data from being changed by unauthenticated requests.

Today STRUP2Q0 only sets wbGlbDoneStart to 1. On a POST it reads the file field into AV8Archivo1 and derives GXKey from the session cookie. Nothing looks at who is making the request. The enter event therefore runs for any POST, and a workbook gets loaded even when the session has no user. The page has no Start event at all, so there is nowhere for a check to happen before the events run.

I will add a Start routine, E122Q2, and call it at the top of STRUP2Q0 with wbGlbDoneStart reset to 0 around the call. It reads the "Parametros" entry from the web session into an SdtSdtParametros. If gxTpr_Usrcod is empty after trimming, it calls CallWebObject to login.aspx and sets wjLocDisableFrm. I am doing the check in Start rather than inside the enter handler because Start runs on every request, GET or POST. That covers the first page render as well as the upload. The check uses the session rather than the usrCod query parameter, which is probably client-supplied and can be anything.

Redirecting alone does not stop the POST path. Process also has to skip event dispatch when context.WillRedirect() is true or nUserReturn is 1, and I apply the same guard to the sibling pages. The two new members need initializing in initialize. A test should post a workbook to the page with usrCod=NOBODY and no sign-in. It should then assert that the Location header ends with login.aspx and that the goals table has no rows for that agent code.